The test suite drives the app through a pseudo-terminal and a UI harness, but several user-facing features still have no coverage. Nothing checks what the configuration controls put on the wire, or that the OCD-disable confirmation is honoured either way. Nothing checks that the get-config and save-to-EEPROM buttons send their commands and log the result. Nothing checks the oscilloscope window's plotting, series toggling, CSV export and close behaviour. I want end-to-end tests for these so that regressions in frame encoding, dialogs or the graph window are caught before release.

The existing tests in this class connect the app over Bluetooth to a Pty and assert on raw frames read back, such as the 0x23, 0, 0x13 frame earlier in the file. The App helper already gives me Do, Later, OnDialog, Press, WaitFor, Invoke, Click, Receive, WaitLog and Field. I think I can cover the configuration panel, the EEPROM save and the oscilloscope window without touching production code. I'm adding three tests in the same style, Job13 to Job15.

For configuration, ticking cb_sscb_config_ZVS_EN should send command 0x10 with flags 0x05. Unchecking cb_sscb_config_OCD_EN raises a confirmation. The change has to be made with Later, because setting Checked blocks while the dialog is open, and OnDialog then presses a button. With "No", I wait for the box to come back checked. Re-checking it fires the handler again, so I expect a second 0x05 frame and read it so it doesn't leak into the next assertion. With "Yes", the flags drop to 0x01. Selecting rb_mode_dc makes both radio buttons raise the handler, so two frames arrive. I read 32 bytes and compare only the second 16, which carries the DC bit as 0x11. Setting num_param_OVP to 250.5 should produce command 0x19 with four hard-coded bytes. Setting num_param_tj_shutdown to 140 produces two frames, 0x11 and 0x12. Rather than hard-code those, I build the expected bytes from BitConverter.GetBytes(1.0f), so the float parts follow platform encoding while 140 and 120 stay literal. Finally btn_getConfig should send 0x14.

EEPROM saving is simpler. Clicking btn_ADCSaveOffset should emit 0x0C. I also wait for the log line "Config and TripChart saved to EEPROM", so the test proves the user gets feedback and not just that a byte went out.

The oscilloscope test needs incoming data. A small Status helper builds a 39-byte frame starting 0x24, with a state byte at index 2. It fills little-endian 16-bit fields at fixed offsets for input voltage, current, temperature and a few constants, and puts a relay byte at 30. The test starts readout, opens btn_showgraph and pulls OsciWindow through Field. The save path comes from the private saveFileDialog1, which I reach by reflection and preset to a temp CSV. Ticking cb_export opens that dialog, which I confirm with "Save". Then I feed two status frames and check several things. The chart has 24 series. AMEAS_V_CURRENT holds 10 and 12 from raw 1000 and 1200. That series is enabled by default while STATUS_OCD is not. Checking item 0 in clb_series enables series 0.

Edge cases matter in the export. Unticking cb_export should flush and close the file, leaving exactly a header plus two rows. I locate columns by name from the header rather than fixed index, so adding series doesn't break the test. The last row must read "12" for current. AMEAS_V_FUSE_IN must equal what the main window shows, parsed with the invariant culture, so a decimal-comma locale can't hide a mismatch. The temp file is deleted up front so that waiting for File.Exists is meaningful.

Closing the window should only hide it. I assert it is neither visible nor disposed, because the main form reuses OsciWindow and a disposed instance would crash the next btn_showgraph. These tests depend on the existing ConnectBluetooth, Frame and Value helpers. They also need System.IO, LINQ and the charting namespace available in the file's usings, which I still need to check.